The explorer form's surface and pipe-network code no longer builds against the shared helpers. The list-filling routine, the enum edit dialog and the pipe cache-update routine now declare different parameter names, and the cache-update routine takes two extra trailing arguments. The `BuildingBlocks` namespace is also no longer referenced. This file's call sites need to match those signatures so the project compiles again. After the fix, editing surface elevations, setting a pipe's rule set style, and the related refreshes must behave exactly as they do now. This matters because a broken build blocks every other change to the explorer.

Today this part of the explorer form calls three shared helpers, two of them with named arguments. After a surface edit, `fillSurfaceListView` is called with names like `bl_fillCache`, `listViewSurfaces`, `previouslySelectedNamesArray` and `bl_showEditableParametersInMainUI`. The two rule-set-style handlers call `showEditEnumForm` with `dialogCaption`, `descriptionTitle`, `range`, `strValueDict` and `bl_isCaseSensitive`. Where a pipe changes, `NetApi.UpdatePipeAndConnectedStructuresInCache` is called with six positional arguments. The file also imports `BuildingBlocks`.

Those helpers have been reworked, and every caller across the form breaks the same way. The other partial-class files are getting matching edits: `showEditStringForm`, `fillBlockAttributesListView` and `editSubassemblyParameterValue` calls move to the new names, and a style-list call changes its flag. C# binds named arguments by name, so any stale name is a compile error, not a silent mismatch. The pipe cache routine now takes a bool and a list of ObjectIds after the layout style.

I'm keeping the named-argument style rather than switching to positional calls. The names make long calls like the surface refill readable, and a positional call would compile silently if two same-typed parameters were ever reordered. The mapping has to go slot by slot: each old argument goes to the parameter at the same position in the new signature.
- For the surface refill, `false` moves to `rebuildColumns`, the list view to `myContentLv`, the tab control to `subObjectTabCtrl`, the status strip to `statusStrip`, the selected names to `selectedObjectHandles`, the menu to `myMenu`, the four show flags to their plain-named counterparts, `true` to `applySelection`, the layout style to `lStyle`, and the editable preference to `isEditable`.
- For the enum dialog, it is `myCaption`, `myParamName`, `ref myValue`, `paramsDict` and `isEditable`.

Some new names read oddly against their old meaning, such as `applySelection` receiving what was `bl_isCaseSensitive`. I keep the values unchanged so behaviour stays put, and the helper definitions still need a look to confirm each slot means what the value expects.

For the two pipe updates I pass `false` and an empty `List<ObjectId>`. The structure-side call in another file previously passed `bl_processDynamicRims: false` and `ObjectId.Null`. So the new bool is probably a dynamic-rim switch, and the list probably replaces a single id. Passing false with an empty list should keep today's behaviour of refreshing the pipe and its connected structures with no extra processing. Both call sites get identical arguments so the two pipe-update paths stay consistent.

The `using BuildingBlocks;` line goes. Nothing left in this file should need it, and if the namespace is gone from the solution it would break the build on its own. I have to check that no type here still resolves only through it, for instance `CvxListViewTools` or `Localizer`. The `ref indexVal` argument must keep its `ref`, or the chosen index never comes back to pick from `ruleSetStyleList`.

Verification starts with a clean build of the whole project, since the other partial files must agree too.

The behaviour checks come next:
- Raising a surface refills the list with new elevations and keeps the previously selected rows selected, and stale dynamic object sets are still processed afterwards.
- Setting a rule set style on a pipe opens the dialog with the right caption and current value.
- Cancelling that dialog changes nothing.
- Confirming it updates only pipes whose `RuleSetStyleId` differs, and refreshes both end structures in `structures_forMainUI`.